The selection dialog and the forms around it read shared state through cryptic abbreviated member names such as bEnt, nSel, qSel, qKnd, nSelS, qClp, nClaS, nGrpS, nCla, qGrp, bSchMag, nMyn, qHedA, bCelEdt and nBdrSty. They make the code hard to read and easy to misuse, because you must already know what each prefix and abbreviation means. Give these members descriptive names wherever they are used, so maintainers can follow the selection, header, feature and sheet-settings logic without a decoder ring. Behaviour must stay exactly the same.

In SelectionForm, the sheet builders read and write shared state through short Hungarian-style names. When the user confirms, the form sets SelectionState.bEnt, nSel and qSel. aSel_SetCon branches on SelectionState.qKnd, with "cla" as one of the cases. The class list sizes itself from o1Max.nClaS and adds one row when bAll is set. The group list shows Groups(n).nCla and qGrp. The condition-search list picks 73 + 13 or 73 + 6 rows from Features.bSchMag, and goes to 73 + 14 when nMyn is 2 or more. Header text comes from HeaderState.qHedA, qAahHedA and qXpdHedA, and the sheet is set up through CurrentSettings.bCelEdt and nBdrSty. None of this logic is wrong. The names just carry no meaning unless you already know the scheme.

I'm renaming these members to descriptive names: Entered, Selected, SelectedText, Kind, SelectionCount and ClipText on the selection state. On the limits, MaxClasses and MaxGroups. On groups, ClassNumber and GroupName. On features, SearchMagnify and MynumberKind. On headers, HeaderNames, AahHeaderNames and ExportHeaderNames. On sheet settings, CellEditEnabled and BorderStyleIndex. Each use site changes only in the identifier. The row counts, the bAll plus-one, the Case Is > 1 column split, the MoveActive column choice and the literal "cla" all stay as they are.

I could add readable properties that wrap the old fields and leave the old ones in place. That would leave two vocabularies for the same data, and readers would still see both. A straight rename keeps one name per field. The compiler then flags every caller I miss, since the old member simply no longer exists. I'm also not renaming everything at once. bAll, nOprMod, bResizeCol, nScrBar, nColS, nRowHei, bNot, bZipAdr, bBakAuto and bMap stay as they are for now. That keeps the scope small enough to review. Some nearby comments still mention nSel, bSchMag, nMyn and nSelS by their old names. I'll leave those comments alone here and update them in a follow-up.

The renamed members are shared, so the callers move together. ClassSettingsForm sets Kind = "cla" and Selected before running "sel1", then reads Entered and Selected back. It also uses MaxClasses and ClassNumber and several Features flags. InitialSettingsForm hides tabs and rows based on MaxClasses and the feature flags. GroupPasswordForm2 sets CellEditEnabled and BorderStyleIndex and sizes rows from MaxGroups. Whatever declares SelectionState, o1Max, Groups, Features, HeaderState and CurrentSettings also has to change, and any other forms that touch these members. A build of the whole solution is the real check.

The edge case I'm wary of is access that the compiler can't see. Any late-bound access, reflection, or persistence that looks up members by name would not be flagged by the build. Settings saved or loaded by field name would be one example. I still need to look at how these structures are saved and loaded before trusting a clean build. VB's case-insensitivity doesn't help or hurt here, because the new names are different words, not different casing.

Tests should confirm that behaviour is unchanged. The class picker should show one row per class, plus one more when bAll is set. The search picker should have 79 rows, or 86 with SearchMagnify on, or 87 when MynumberKind is 2 or more. The group picker should split columns 300/300 when there is more than one class. A class selection round-trip from ClassSettingsForm should still return the chosen number and honour cancel through Entered.